Repositories check new entities against inconsistent enum members: some use EntityState.Added, others EntityState.Created. The entity-state enum now has a single member for unsaved entities, New, so these checks no longer match. Every repository should recognise new entities the same way, and the stale imports should go.

The Service Order Approval message save method opens an object context and throws NotImplementedException when entity.State equals EntityState.Added, since creating these messages from DralanoNOW is not supported. The entity-state enum now names the new-entity case New, so Added probably no longer compiles. The RxRefill, Plan and Plan Defaults repositories are moving to EntityState.New from Added or Created in the same effort. I change only the comparison and keep the throw, so updating an existing message behaves as before. Adding an alias member back to the enum would hide the inconsistency rather than fix it.

While I'm in the file, I drop the usings for SpNames, Neo.Extensions, Neo.Linq and Neo.Bindings. I still need to confirm nothing in the file relies on extension methods from those namespaces. Further usages of the old member names elsewhere need a search. A test should pin down that saving an entity in the New state still throws NotImplementedException.